The thread runner's code is hard to read. Its locals have meaningless single-letter names (b, c, d). Execute's exception is copied into a redundant second variable before it is stored in FatalException. The class factory's Create builds its result in a throwaway local before returning it. I want this code cleaned up so the names say what each value is. Behaviour must stay exactly the same, because this path decides how worker threads finish, report errors and free themselves.

ThreadProc runs Execute inside a try/catch nested in a try/finally. The catch sets ExceptObject to the caught exception c, copies it into d, stores d in FThread.FFatalException, and then clears ExceptObject. The finally reads FFreeOnTerminate into b before calling DoTerminate, sets FFinished, calls SignalSyncEvent, and frees the thread if b is true. None of this is wrong. The names just hide intent, and the extra copy adds nothing. I'll rename b to FreeThread and c to E, drop d, and assign E directly. In the factory's Create I'll return the new ThreadRunner directly. The sibling thread and hint files get the same kind of cleanup, for consistency.

The ordering has to survive exactly. The flag must be read before DoTerminate so that a handler changing FreeOnTerminate has no effect. FFinished must be set before the event is signalled, because WaitFor and Dispose depend on that. ExceptObject must still be set around the store and then cleared. Because this is meant to be a pure rename, the existing tests should pass unchanged. A useful test still pins that an exception raised in Execute ends up in FatalException, and that a FreeOnTerminate thread is freed even when OnTerminate clears the flag.